The template check-in code passes around three temporary file paths named temp, temp2 and temp3, and the two storage routines take them in different orders. In the Word path the arguments go in as temp2, temp, temp3, and in the OpenOffice path as temp, temp2, temp3. This makes it very hard to tell which file holds the RTF, the Word document or the HTML export, and a future edit could easily swap them. Please give these paths names that say which format each one holds. Behaviour must stay exactly the same.

The check-in delegate creates three files with Path.GetTempFileName. It hands them to either StoreOpenOfficeTemplates or StoreWordTemplates, depending on Session.State.Server.EnableOpenOffice, and deletes all three in the finally block through HtmlDocument.Delete. The names carry no meaning. Worse, StoreWordTemplates declares its parameters as temp2, temp, temp3, and the caller passes temp2, temp, temp3 to match. So the binding is correct, but you only learn that by checking positions on both sides, and the two methods use different parameter orders.

Reading the bodies shows what each file holds. In the Word path, the source bytes go into temp2, ReportCleaner.Clean cleans it, and Word opens it and saves temp as RTF and temp3 as HTML. temp is then read as rtfdoc, and temp3 is loaded as a Windows-1252 HtmlDocument. In the OpenOffice path, the source bytes go into temp, and the Exporter produces temp2 as Doc and temp3 as Html from it. So across both paths temp is the RTF file, temp2 the Word document and temp3 the HTML file. I'll rename them rtfFile, docFile and htmlFile everywhere: in the delegate locals, in the finally cleanup, and in both methods' parameters and bodies.

I could also reorder StoreWordTemplates' parameters to match StoreOpenOfficeTemplates. I'm keeping each method's existing order, though. With descriptive names, the call sites read StoreWordTemplates(fname, template, docFile, rtfFile, htmlFile) and StoreOpenOfficeTemplates(fname, template, rtfFile, docFile, htmlFile), and each argument visibly lands on the parameter of the same name. That gives the clarity without changing any positional contract. Both methods are private, so the only callers I expect are the two in the delegate, though a quick search is still worthwhile. Reordering would be a second, riskier change mixed into a rename.

Since both call sites use exactly the parameter names as arguments, a mismatch would now be obvious at a glance. That was the main hazard. The other comments, such as the note that TryCheckinTemplate deletes the temp paths afterwards, stay correct because the finally block still deletes all three. In the OpenOffice method, the local called rtfdoc actually holds the bytes read from docFile, and the debug message logs that path. I'm not renaming locals other than the three paths here, so that naming oddity stays as it is. It deserves its own look to decide whether the name or the read is what's intended, rather than being changed silently in a rename.

Edge cases are few because nothing executes differently. The GC.Collect calls, the encoding, the early returns after the hash check, the OutOfMemoryException handling and the deletion of all three files all stay the same. I do need to make sure every occurrence in both methods is renamed, including the wordApp.Open, SaveAsRtf and SaveAsHtml calls, the Exporter calls, the ReadBinaryFile reads and the HtmlDocument constructors. A leftover reference would fail to compile, so the compiler gives a useful check, but only within each method's scope.

For verification, I want to check-in a known template through both the Word and the OpenOffice path and confirm the stored RTF, Doc and HTML content is identical to before. Word writes RTF to the RTF file and HTML to the HTML file, and OpenOffice exports into the Doc and HTML files from the RTF copy. I also want to confirm no temp files remain afterwards, including when an export throws.